On the customer wall, tapping a "has joined" entry sometimes opens the wrong profile or none at all. This happens when the member's name contains the letters "is a", as in "Chris Adams". The name and customer type are read from the entry text, so they come out wrong. Such members should resolve to their own profile like everyone else.

When a wall item has joined, the view model slices the name and customer type out of the item text. It uses the uppercased text's IndexOf("IS A"). nameEnd is one before that match, and typeStart is five past it. The search is not anchored to word boundaries, so "CHRIS ADAMS" matches inside the name itself. The name then comes out as "Ch", and the type slice starts in the middle of the surname. I'll search for " IS A " with the surrounding spaces. nameEnd becomes the match index, and typeStart becomes the index plus 6. The typeEnd search on "WHO HAS" stays as it is. A name that itself contains " is a " as whole words would still break, but that seems far less likely.

The wall test needs a signup whose name contains those letters. Probably that means adding a "Chris Adams" Distributor entry to the test data, which makes three items. The test should pin the count, the order (cart first, then Chris Adams, then Emily Stone), and the text of each entry. It should also check that tapping Emily Stone, now at index 2, still opens customer 1005.